When a button is bound to Return or KeypadEnter, the main Enter key reports wrongly. The pressed-this-frame check and the held check both fire only on the frame Return is released. Enter should act like any other bound key on both checks.

Both checks handle a binding to Return or KeypadEnter by looking at both physical Enter keys, so either one triggers the button. For the pressed-this-frame check, the keypad side uses Input.GetKeyDown, but the Return side uses Input.GetKeyUp. That makes it fire on release. The held check has the same problem: the keypad side uses Input.GetKey, but Return again goes through Input.GetKeyUp. So holding Return reads as not held, and it reads as held only on the release frame. It looks like a copy-paste slip. The fix is to make the Return side match the keypad side in each check: GetKeyDown for the press, GetKey for the hold. I keep the rule that either Enter key serves a binding to the other.

The matching release check, if there is one, probably should use GetKeyUp for both keys. That still needs a look. A test should pin down three things. Pressing Return triggers the press check on that frame. Holding Return keeps the held check true across frames. Releasing Return does not set off the press or held check. The same should hold for KeypadEnter when the binding names Return.